Much of the component code in FTLib is hard to read and maintain because core members carry opaque names. Examples are the object-type field, the connector domain enum, the designation record's fields (reference id, inherited flags, circuit/location/input ids), the graphics scale and sub/parent graphics fields, the shape-type enum, and several helpers for distance, angle, unit lookup and number formatting. Reviewing logic such as designation inheritance or dimension measurement means decoding these names every time. Each should get a descriptive name across the library. Behaviour must stay exactly the same.

The component code does its work correctly, but it is hard to follow. The fluid, digital and Grafcet checks compare `_f34c1_` against an object type and `_f2836_` against members of `_c2e5_`. Designation inheritance reads `_f340c_._f14a5_`, `_f38df_`, `_f38dc_`, `_f38dd_`, `_f38de_` and returns `_f125e_`, `_f125f_` or `_f1260_`. Nothing about those names says that one is the referenced component id, one says whether the record is a blueprint object, and the others are the inherited-in, inherited-circ and inherited-loc flags and the in/circ/loc ids. The length and angle measurement has the same trouble with `_f247_`/`_f248_`, `_f35f2_`, `_c232_._f40a0_`, `_f33cd_._eeb_`, and with `SharedResources._f138_` as the format provider.

The need is readability, not a defect. So I want a pure rename: every use keeps its control flow, comparisons and constants. The rename covers the object type (`ObjType`), the connector domain enum (`Domain`), the designation record fields (`designation_id`, `blueprint_object`, `inherited_in`/`inherited_circ`/`inherited_loc`, `in_id`/`circ_id`/`loc_id`, `cm_id`, `inherited_object`) and its format method (`FormatDesignation`). On the graphics side it covers `sub_graphics`/`parent_graphics`, `scale_x`/`scale_y`, `ShapeType` and the text box's `lines`. It also covers the helpers `FTCompare.Distance`, `GeometryMath.AngleFromRatio`, `FTConvert.ContainsInUnitLength`/`ContainsInUnitAngle`/`GetFTUnitAngle`, `SharedResources.NumberFormat` and `FTUnitAngle.Unit_rad`. The code itself suggests a gentler route, adding readable properties that forward to the old members. I'd rather not. Two names for one field means new code picks one at random, and the opaque names never go away. Renaming at the declaration and fixing every reference lets the compiler find every site.

Because these members are shared, other files must move with this one. The line component sets the object type in its constructor and switches on the domain enum. The connector declares `_f2836_` with the domain type and uses it in several predicates. The auto-designation code filters on `blueprint_object` and `designation_id`. Anything that still uses an old name will fail to compile, and that is the safety net. Some opaque names stay for now: `_f3960_`, `_f388a_`, `_f9c3_`, `_f340c_` and `ObjectType._e15b_`. Renaming them too would widen this pass.

There are edge cases where a rename is not purely textual. If any of these fields is reached by reflection, or written by a serializer that keys on member names, the rename would quietly change saved files or break lookups. That still needs a look before I settle on names. The designation-only builder saves `designation_id`, `_f9de_` and `inherited_object`, clears the first two (and `inherited_object` only when `show_only_con_designation` is set), and puts them back after a swallowed exception. Those restores have to land on the renamed fields in the same order, or the state leaks. The angle code converts to radians only when the unit is `Unit_rad`, and the enum member has to keep its value so stored unit strings still map the same way.

I also need to keep the conditions exact. The fluid check returns false on any connector that is neither pneumatic nor hydraulic. The digital and Grafcet checks return true on the first match. The cycle guard returns the component's own stored id before following links. A link id above zero wins over `designation_id`, and a link to itself is ignored. None of that should move.

For tests I would first pin down compilation of the whole library. After that, the behaviour tests should exercise the renamed paths:
- a component with only hydraulic connectors counts as fluid, and an empty group counts as fluid;
- inherited circ/loc/in values resolve through a reference and fall back to the stored value when there is a cycle;
- a rectangle-based length uses the endpoint distance scaled by both axes;
- an arc from 300 to 30 degrees measures 90, or π/2 in radians;
- a value stored as "2,5" still parses through the number format.